The startup code that registers the InterCompanyExchange language resources uses cryptic abbreviated local names such as dman, dres, sc and lngS. Readers have to decode them before they can follow what is resolved and registered. The names should spell out what each variable holds, with behaviour unchanged.

In the startup path guarded by _initP2, the code takes the default DependencyResolverManager. It gets the resolver for IceStartup, resolves ILanguageService from it, builds a LanguageResourceSource for "InterCompanyExchange" with the Properties namespace and "Resources", and registers that source. Then it sets the Migration initializer for IceDbContext. The logic is fine. The trouble is the names: "sc" says nothing about a language service, and "dman" and "dres" have to be guessed. I rename them to resolverManager, dependencyResolver, languageService and languageSource. That matches the wording I'm using for the same cleanup elsewhere, such as dependencyResolver in the tab view model and databaseService in the database init.

This is a rename of locals only. The calls, their order, the string arguments and the early return on _initP2 all stay exactly as they are. I keep the same explicit call chain rather than switching to the GetDependencyResolver extension used elsewhere, so the rename can't change how things resolve. No test should behave differently. Building and checking that language resources still load is enough.